The host-side window builder has a list-view helper with a generic name. It is only used for the currency screens: the recharge list and the VIP privilege list. More window builders are coming for the currency work (energy, exchange, recharge, VIP). The helper's name should say which screens it serves, so it is not confused with, or clashing against, other list helpers.

Today `NewList` builds a `DMListView` under a `UIPanel` with a fixed clip range of 600 by 400. Two places call it. The recharge window builder passes a row with two recharge cells and assigns the result to `m_RechargeUnitList`. The VIP window builder passes a privilege-cell row and assigns it to `m_PrivilegeList`. Both are currency screens that the new currency tests will drive, for example `item0/Cell0/BtnBuy` and the VIP gift detail. A bare `NewList` reads like a general-purpose helper even though its fixed clip size suits these windows. It would probably collide with other list helpers as the builders grow.

I would rather rename the helper than add an overload or a size parameter. Its behaviour should stay exactly the same, and the name should carry its scope. Both call sites in this file need updating to the new name. I still need to check for any other callers in the project. Nothing about the built hierarchy changes, so the currency tests should keep finding the same objects. Those tests, which will open the recharge and VIP windows, will be what pins this down.